The obstruction editor shows a "Connected to the next obstruction" checkbox that is always greyed out, because DataLoader refuses any file holding a linked obstruction. It looks like a feature that is temporarily unavailable, and it offers something the data format cannot accept. Editing an obstruction that was connected still shows the box ticked. The editor should drop the option, and every obstruction it produces should be unconnected, so that saved files always load.

Today the designer file declares `checkConnected`, lays it out at (150, 157) with TabIndex 10 and adds it to the form's Controls. The constructor disables it, citing DataLoader's refusal of linked obstructions. `Populate` copies `obstruction.IsConnected` into it, and the result builder passes `checkConnected.Checked` into the `Obstruction` constructor. The box can never be ticked by the user. But `Populate` can tick it, so an obstruction loaded as connected would go back out as connected and produce a file DataLoader rejects.

A disabled control that carries a hidden value is the worst of both options. I remove the checkbox completely: its field declaration, its construction, its layout block and its `Controls.Add`. The code-behind then passes a literal `false` for the connected argument, and `Populate` stops reading `IsConnected`. Keeping the box but hiding it would still carry the value through, so it is not enough. The class summary should say that obstructions are never connected, and give the reason. The other controls keep their positions and tab indices. Only index 10 is left out, which is harmless, although the form may now have a little empty space where the box sat.

The existing test that opened a connected obstruction asserted that `result.IsConnected` was true and that the field was disabled. Both asserts go, because the field no longer exists and the result is now unconnected. A test should pin that an obstruction populated with `IsConnected` true comes back with `IsConnected` false. Other reflective lookups of "checkConnected" elsewhere in the tests probably need a look too.